When a package install fails partway (for example, a bad archive entry, an inventory mismatch, or an error while swapping folders), the randomly named staging folder under the store root is left behind with partial files. Failed installs should clean up after themselves, so repeated failures don't pile up leftover data under the root.

Right now the install method checks for downgrades and for unregistered folders, then creates a staging directory at Root/staging/<guid>. It extracts the archive into that directory while validating entries against the manifest inventory. After that it swaps folders: the old folder goes to recovery, staging goes to final, and the registration is written. The inner catch only undoes the moves. If the new folder was moved, it goes back to staging, and if the old folder was moved, it comes back from recovery. Then the exception is rethrown. Nothing ever deletes staging, so every failure leaves it on disk, including the case where the rollback has just moved content back into it.

I'll wrap everything from the zip extraction through the swap in an outer try/catch. That catch deletes staging recursively if it exists and then rethrows. Because it sits outside the rollback catch, the rollback runs first, and the delete also covers anything returned to staging. The Directory.Exists guard covers the case where staging was already moved away. A successful install is untouched. Tests should check that after a rejected archive and after a forced swap failure the staging folder is gone, the original exception still surfaces, and an existing install stays intact.